Sending a PUT to api/coletagens/{id} for an id that does not exist should return 404 Not Found. Clients need to be able to tell "record missing" apart from a successful update or a server error. A test should also lock this behaviour in.

The coletagens test already covers a successful PUT, which returns 204 and persists ColEmpKey. It then deletes the record and checks the returned ColKey. No case covers updating a key that was never created. I want the controller's PUT handler to look up the record first and return NotFound when nothing matches. That would also stop a concurrency or not-found exception from the data layer from coming out as a 500. I still need to check how the handler behaves today and apply the same change there.

For the test, I send a PUT to key + 9, an id that is probably unused because keys come from the recent create. The body's ColKey matches the route, so a route/body mismatch check, if there is one, cannot return 400 first. The test asserts 404. I place it before the delete, so the fixture record still exists and the only thing being tested is the missing target id.